Exiting DBReflector under Mono fails. The exit buttons and the main window's close path break because Mono's Application.Exit handles the hidden login window and the MDI children in a different order than Windows does. Exit should work as it does on Windows: the user is asked first, then Home and the end time are saved.

Today the exit buttons (Btn_Exit_Read, Btn_Exit_Tool, Btn_Exit_Mng and the others on that handler) call Application.Exit directly. Under Mono, Application.Exit closes the form of Application.Run first. That is the hidden login window, so it goes before this main window is asked anything. The question and the end-of-run work in Form1_FormClosing come too late or are skipped. Once the user confirms, Form1_FormClosing writes end_day to the ini and then calls Application.Exit. Mono then closes the MDI children after the parent and fails on them.

I will make the exit buttons call Me.Close, so the existing FormClosing path asks the question, checks for a running batch, and saves. In the confirmed branch I will close every MdiChildren form before calling Application.Exit, which matches the order Windows uses. That branch probably saves Home's settings through the children's own closing. Tests should pin down three things. Answering No keeps the window visible with end_day empty, and a running batch triggers a second question. Answering Yes disposes the main window, stores end_day, and writes Home's view into the user file.